The purge step that clears matching invoices from the target before an import carries leftover clutter. It keeps a second date variable that always holds the same value as the invoice date, plus a temporary string used only once, and the SQL tail builder uses a vague accumulator name. This makes the code harder to read and suggests the purge covers a date range when it is really a single day. Behaviour must stay exactly the same.

In the row loop, `invoiceDate` and `endDate2` are both declared as `default(DateTime)`. Both are assigned the same `(DateTime)value` in the "INVOICE_DATE" case and never set anywhere else. They are then passed as start and end to `GenerateSqlTail`, together with `as2`, `ir` and empty service type and reference. The result goes into `tail2`, which is used only to call `PurgeData`. `endDate2` is therefore a redundant copy. Keeping it implies the end date could differ, which makes readers look for a range that does not exist. I will drop it and pass `invoiceDate` twice. I will also inline the tail into the `PurgeData` call. The comment about variables carrying over between rows still holds, because `invoiceDate` keeps its value across rows exactly as both variables did before. A row with a null INVOICE_DATE still purges using the previous date.

I am not changing `GenerateSqlTail`'s signature to take a single date. Other callers probably pass real ranges, and `DateRangeTailSql` takes start and end separately. Inside it I will only rename `sb2` to `tail`, since the variable is a string being appended to, not a StringBuilder. I am also leaving the names `as2` and `ir` alone to keep the change narrow. The generated SQL must be byte-for-byte identical. A test should check that the purge statement for a given invoice date, account and invoice number matches the current output, uses the same date for both bounds, and that a null INVOICE_DATE row still reuses the prior date.